The unified schedule types and the snapshot records expose their fields under short, meaningless names such as `doj`, `dny`, `dnt`, `dnu`, `dou`, `dph`, `dpc`, `dnn` and `dnk`. Tests and downstream code that read these fields, including the unification test for the demo analysis, are close to unreadable. A reader cannot tell what a rel's endpoints are or what a WBS node's full code is. The wanted outcome is that every consumer reads these fields by descriptive names, with no change in behaviour, so the tests go on asserting the same facts about the demo schedule.

Right now this test reaches into the unified schedule through opaque accessors. It gets activity codes with `schedule.doj.activityCodes`. It reads relationships from `schedule.doj.dny` and their endpoints from `dnt` and `dnu`. Dependency blocks come from `doj.dependencies`, with a start in `dnw` and a count in `dnx`. On the snapshot side it uses `dou` for activity existence, `dph` for rel lags and `dpc` for activity WBS nodes. WBS nodes carry `dnn` and `dnk`. Some fields already read well, such as `activityCodes`, `dependencies`, `unifiedWbs.nodes` and the `lagChanges` entries with `relId`, `oldLag` and `newLag`. Those show what the rest should look like.

What forces the work is that the defining types are getting meaningful field names: `network`, `rels`, `predActId`, `succActId`, `relId`, `firstRelId`, `count`, `activityExists`, `relLags`, `activityWbsNodes`, `fullCode`, `nameId`, and `activityId` on name changes. Once those land, every consumer has to follow or it stops compiling. The diff computation changes with it. So do the WBS tree builder, which moves to `depth` and `children`, the report's `baseDate`, `periodId`, `snapshotsDiff` and `dataDate`, and the simulation tests' `simulationStep` and `calendars.processed`/`versions`. This test file is one of those consumers, and I'm updating it in step.

I could leave thin aliases with the old names in place to keep old callers compiling. That would keep two vocabularies alive and leave the tests hard to read. A straight rename is cleaner, because the fields are read-only record members and the compiler finds every use site.

The mapping needs care. `dnt` must become the predecessor and `dnu` the successor. The `Rel` helper builds strings like "A1010>A1030", so swapping them would quietly break the `Single` lookups. In the dependency check, each rel's block is looked up by the successor activity. Its `relId` must fall between `firstRelId` and `firstRelId + count - 1`. That tells me the dependency array is grouped by successor, and `dnw`/`dnx` map to a start and a count, not the other way round. Likewise, `dnn` is the string compared against "*" and ".CON", so it is the full code. `dnk` is an int used as a name id. In the WBS test, `dpc` is passed to `GetWbsFullCode` as the activity-to-node array.

Nothing about the asserted values changes. The demo still has the ten activity codes, three WBS full codes and 12 rels. A1055 exists only in the third snapshot. The A1010>A1030 lag goes 24h, 48h, 48h. A1070 is the single name change. The common-ancestor depths are 0 and 1, and the name ids resolve to CON and to the root "*". Those stay as the behavioural pins.

What the test should guarantee after the rename is that it compiles against the new names and still passes with identical expectations. That shows the rename was purely nominal. The successor-grouping invariant on dependencies is the most useful one to keep, since it is exactly where a mislabelled pred/succ field would surface. I still need to check the remaining consumers in the project for leftover short names once the defining types are renamed.